The binary option windows and the shared trading types use different names for the same concepts. This window calls trade commands CALL, PUT, CMD_HIGH2008, CMD_LOW2008, CMD_EVEN and CMD_ODD, position states OPEN and LOSE, and early-close modes FixedLoss and TimeDependent. The neighbouring position window uses Opened, Win, Lose, Loss, Proportional and Unable for the same things. The enums are being unified under one naming scheme. This window has to build against the unified names and behave exactly as it does today. Readers should see one consistent vocabulary across the terminal.

This window reads trade commands, position status and the manual close mode in several places. It fills the game-type combobox from the instrument's EnabledCommands: CALL enables Up/Down, CMD_HIGH2008 enables Big/Small and CMD_EVEN enables Even/Odd. The two open handlers map each game type to a command. The refresh timer checks for status OPEN to run the countdown, and once the timer stops it colours the payout green for WIN and red for LOSE. The early-close panel branches on FixedLoss and TimeDependent. The live win/lose indicator switches over all six commands.

The problem is naming, not behaviour. The shared enums are being moved to a single scheme. Commands become Binary-prefixed names such as BinaryBuy, BinarySell and BinaryBigOpen. The live status becomes LIVE and the losing status becomes LOSS. The two early-close modes become Static and Dynamic, and the other window also moves from Unable to Disabled. That other window used its own spellings for the same members: Opened, Win, Lose, Loss and Proportional. Once the old members are gone, this file stops compiling, so every reference here has to move to the new name.

I considered keeping the old names as obsolete aliases. That would keep two vocabularies alive and leave the confusion in place. A straight rename at every use site is simpler. Each change is a one-to-one substitution:
- CALL becomes BinaryBuy and PUT becomes BinarySell.
- CMD_HIGH2008 becomes BinaryBigOpen and CMD_LOW2008 becomes BinarySmallOpen.
- CMD_EVEN becomes BinaryEvenOpen and CMD_ODD becomes BinaryOddOpen.
- OPEN becomes LIVE and LOSE becomes LOSS. WIN is already spelled WIN.
- FixedLoss becomes Static and TimeDependent becomes Dynamic.

The risk is crossing a pair, for example putting Big where Small belongs or Even where Odd belongs. Such a mistake still compiles but inverts the indicator or opens the wrong side. I will check each pair in the combobox fill, in both open handlers and in the switch.

Some logic stays exactly as it is. In the Dynamic close branch, only BinaryBuy is judged as Up, and every other command takes the Down comparison. The price-digit arithmetic for Big/Small and Even/Odd is unchanged, including the (int) casts and the comparisons against 5 and against parity. The fallback to black for statuses other than WIN or LOSS also remains. The comment inside the Dynamic branch still says "CALL". I should reword it to the new name so it reads consistently.

Beyond this file, the enum definitions themselves need a look. If statuses and commands travel to or from the server as integers, the underlying numeric values must not change with the names, or positions will be misread. The enum members must also keep their declared order if anything depends on it. Any other window or code that still uses the old spellings must follow in the same sweep.

For testing, I want four things pinned down:
- Each game type's two buttons send the intended command.
- An instrument enabling only BinaryBigOpen offers only Big/Small in the combobox, and the same holds for Up/Down and Even/Odd.
- The winning indicator returns the same result as before for each of the six commands at a sample price and precision, including null for an Up or Down position when the current price equals OpenPrice.
- A position in LOSS colours the payout red and a position in WIN colours it green.